A query parameter can only take a single value from the current record of a grid. Filters such as the company cost analysis's project and contract pickers need the values of a field across all the rows shown, possibly restricted to one table. Without this, 查询 cannot filter by the picked projects or contracts.

Today ReadValue resolves a path like "F" or "~FK.F" against CurrentRecord only. An empty path returns the record itself, and null is returned when there is no current record. A multi-pick filter shows several records, but only the focused one can feed a parameter. I'll add a path suffix: "F[]" collects F from every GSPRowNode in RowNodes, and "T.F[]" does the same but keeps only rows whose RecordIntf.Table.Name matches T, compared case-insensitively, since the list can mix tables. Rows where F is null are skipped. The result is a list, not an array, and it should still come back empty rather than null when there are no rows. That way the caller gets a list even with no current record. I check the suffix before the current-record lookup for the same reason.

Because the lookup splits at the last dot, the table prefix has to be a plain name, not a "~FK" chain. The parameter evaluation elsewhere has to treat an enumerable reaching a string parameter as a string list. A test should pick projects and contracts and check that 查询 returns only the matching ledger lines.